Copying the "CAD Feature" custom property from one feature to another does not work. The single property is looked up and cast as if it were a whole property collection, so the copy fails or is silently lost. The property should be carried over to the destination feature.

In CopyCadFeatureProperties, sourceCustomProperty is declared as ESPRITPROP.CustomProperties, and the result of sourceCustomProperties.Item("CAD Feature") is DirectCast to that same collection type. Item probably returns a single CustomProperty, so the cast likely throws. The empty Catch swallows that exception, and sourceCustomProperty stays Nothing even when the source feature really has the property. The comment says Nothing is meant only for a missing property, but with this cast it happens every time, so the later copy step probably never runs. The destination side already uses ESPRITPROP.CustomProperty correctly.

The fix is to declare sourceCustomProperty as ESPRITPROP.CustomProperty and DirectCast to that type. That matches the destination variable and what Item returns. I want to keep the Try/Catch, because a truly absent property should still leave the variable Nothing. I should check that the code after this block reads members that exist on CustomProperty. A test should cover two cases: a source feature with "CAD Feature" passes its value to the destination, and a source without it leaves the destination unchanged and raises no error.